The File menu's Exit item does nothing when clicked. The application stays open, so the shutdown path that saves the selected device is never reached from the menu. Clicking Exit should close the main window the same way closing it normally does.

In the designer, exitToolStripMenuItem is built with only its text, while the items around it, such as dataBufferToolStripMenuItem and clearInfoWondowToolStripMenuItem, are given a handler through the three-argument ToolStripMenuItem constructor. Exit has no handler at all. I'll follow that same pattern and pass exitToolStripMenuItem_Click in the constructor, not attach the event somewhere else. In the form, that handler just calls Close(). Going through Close() keeps the normal FormClosing and dispose path. That path probably is what writes device.ini, and exiting the process directly would skip it.

For the test, I'll click the menu item with PerformClick on the UI thread instead of calling app.Dispose(). It should assert that app.m.IsDisposed is true, and that device.ini still ends up holding the chosen device, "W25Q64", which a freshly opened main then shows in lType. That checks that Exit really goes through the normal close path.